The reflection-based save and load code for map objects is hard to follow because its local variables have placeholder names such as `temp`, `tempTemp`, `newValueValue` and `list`. Related code elsewhere in the project has the same problem, with names like `obj`, `obj2`, `str` and `item`. Anyone debugging a broken save has to trace each variable to learn what it holds. I want these locals and parameters to have names that say what they contain. Behaviour, save keys and compatibility with existing save files must stay exactly as they are.

Today the loader handles each field by type. For `float`, `bool`, `int`, `string` and enum fields it reads the field's present value into `temp` and passes that value to `reader.Load` as the default. Reference fields are different. The loader reads a string into `temp` or `tempTemp` and resolves it through `CGC.i.PersonManager.FindOnMapObjectBySavingId`, and the result goes into `newValue` or `newValueValue`. In the `GameObject[]`, `Transform[]`, `List<GameObject>` and `List<Transform>` branches, `temp` is the field's existing collection, which is overwritten or appended in place. On the save side, a single `list` collects `OnMapObject` entries from whichever array or list type the field has. Null entries and those without the component stay null, so indices line up on load. `LoadIntList` also uses `list` and `temp`.

The trouble is that one name, `temp`, means three things: the field's current value used as a load default, a saved ID string, and the existing array or list being filled. `newValueValue` next to `newValue` tells the reader nothing. So I am renaming by role. The default becomes `currentValue`. The string read back becomes `savedId`. The resolved `OnMapObject` becomes `foundObject`. The collection mutated in place becomes `existingArray` or `existingList`, which also marks that it is not a fresh allocation, unlike the `newValue` built in the `OnMapObject[]` and `List<OnMapObject>` branches. On the save side, `list` becomes `referencedObjects`. In `LoadIntList` the names become `values` and `value`.

I could consider folding the repeated branches into a generic helper, since the `GameObject` and `Transform` paths differ only in the final projection. But that changes control flow in code that writes and reads player saves. I want this step to be purely about names so that it can be reviewed line by line. The misspelled `proccessed` and `writter` stay for now for the same reason. The single-reference branches keep `newValue`, because there it already names the resolved object that gets assigned.

I need to watch for C# scoping conflicts. `savedId` and `foundObject` now appear in several sibling `if` blocks and inside `for` bodies. Each sits in its own block, and no enclosing scope declares the same name, so this should compile. `value` in `LoadIntList` is fine outside a property setter. The loop variable `i` sits next to `CGC.i` as it did before. Save keys are built from `obj.SavingID`, `field.Name` and fixed fragments like `length` and `ind`, never from local names. Existing save files should therefore still load.

The same cleanup applies to the neighbouring files. Death callbacks take `deadActor`, `deadSpawn` or `deadOwner` instead of `obj`. The coroutines take `objectToDestroy`. The XML property filler loops over `field`, the quest picker returns `appropriateQuests`, and the sheet loaders use `statisticCells`. In the message sender, `str`, `obj2` and `obj3` become `methodName`, `messageArgument` and `targetObject`. Parameter renames on private methods used as delegates do not affect registration through `RegisterOnDeath` or `UnregisterOnDeath`. Still, I should check that nothing calls these methods with named arguments. One comment in the sheet loader picks up the new name mechanically, "index 0 of the statisticCells handed on", which reads a little oddly but is accurate.

For testing, the build has to pass first. Then a round trip should pin the behaviour down: save an object with primitive fields, an enum, and a single reference of each type. It should also have `OnMapObject[]`, `GameObject[]`, `Transform[]` and list references, including a null entry. After loading, each value and index should match. Loading a save written before the rename should give the same result. `LoadIntList` should return the stored sequence, and an empty list when the length key is missing.